The scripted demo run stops right after the main menu's Start button is clicked. It then idles for a few seconds without ever showing what happens in the first level. We want the run to carry on into the level and play it briefly: walk right, jump, then aim up and to the right and charge and release a shot. The output should report the player's position, whether it is grounded, and its health at each step, and whether an arrow was fired and how it is moving. The audio watcher's lines should also name which source is playing, because sound effects now play alongside the music.

Right now the driver program clicks Start, runs for 3 seconds and finishes. The level scene the menu loads had no contents until now, which is why the menu test registered an empty one. Now that the level can be built from the game's own classes and registered under StartLevel, the driver can walk through it. I'll shorten the wait after the click to 1 second so the level has loaded and the player has settled. Then I'll drive input through Engine: SetAxis for Horizontal, SetButton for Jump and Fire1, and MouseTo for aiming.

A small helper will print the player's state at each step. It finds the object named "Player" and reports its transform position, PlayerController.Grounded and PlayerProperties.Health. The helper assumes "Player" exists. That holds only if the level actually loaded, and that is exactly what the run is meant to expose. For the shot, I hold Fire1 for 1.2 seconds so the shot charges, release, wait 0.1 seconds, then look up "Bullet(Clone)". If no arrow is found, it prints "no arrow" instead of failing. The name "Bullet(Clone)" assumes the projectile prefab is called Bullet. Whether the level's arrow setup uses that name still needs a look. The mouse target of 1040, 600 also assumes the player is near screen centre, so that point lies up and to the right of it.

Watch currently labels every AudioSource as "music". The player's SoundPlayer will now make sounds, so I'll prefix each line with the source's object name and update the comment to match. The checks in the menu test should stay as they are. Any test of this run should pin down that the player moves right, leaves the ground and lands again, and that releasing Fire1 spawns an arrow with a velocity heading up and to the right.